The update page's behaviour when the catalog server lists no templates at all has no test. The test server always serves the fixed catalog folder next to the test binaries, so a test cannot point it at a catalog of its own. The wanted outcome is that the update page says there is nothing to update ("不需要更新") when the served template list is empty, and that this is checked by an automated test. This matters because an empty listing is a plausible real reply and should not break the page.

Right now the CatalogServer test helper builds its UpdateServer.Server in a field initializer, and the folder is fixed to the base directory plus "/catalog". Every test that spins one up gets the same catalog. The one case I want to cover is an empty template list, so I need a catalog whose models.txt is blank. I don't want to edit the shared folder, because other tests depend on it and tests could interfere with each other.

The smallest fix is to let the constructor take an optional catalog path and create the server inside the constructor, falling back to the existing default when it is null. Existing callers that pass nothing keep the same folder as before. I considered a separate server class or a static override, but an optional argument fits best and keeps the proxy setup in one place.

For the test, I copy the stock catalog files into the TestData root so everything else the server serves stays real. I then overwrite only models.txt with an empty string and start the server on that copy. I save one local template so the page has something to compare against, then create MainFrm, force its handle, and load page 3 with the next message box captured. The test should pin down that the message shown contains "不需要更新", which means an empty listing is treated as nothing new rather than as an error.